When the file shown in the shell file preview is renamed outside the application, for example with an ordinary mv, the preview keeps pointing at the old, now missing path. Instead it should follow the rename, so that its Path reports the file's new name.

Right now the preview loads a file and raises LoadPreview and AfterPreviewLoaded, and a test checks that sequence. Nothing checks what happens when the shown file is renamed. The preview probably learns of filesystem changes through a notification or watcher. Whether it treats a rename as a delete, or ignores it, still needs a look. Either way Path goes stale. The fix is to make the preview catch the rename event for its current file and take the new path, rather than clearing itself or reloading from scratch.

For the test, I must rename the file the way a user would. Mono's File.Move links the new name and then unlinks the old one, so a watcher would see a create and a delete, not a rename. I'll P/Invoke libc's rename, which does it in one rename(2) call. I'll assert that it returns 0, then pump messages until preview.Path equals the new file's path, and report the actual Path if it fails.